The `Wall` constant, a geometry thickness, is also used as the brightness added for the ring stripes in the top texture. Tuning the wall thickness quietly changes how the rings look. The two should be independent, so the stripes keep their current brightness whatever `Wall` becomes.

Right now the ring test in the top texture generation adds `Wall` to `v` whenever a pixel falls in a ring band inside r < 0.86. `Wall` is 0.1f, and the doc comment on it warns that changing it also changes the ring stripes. That coupling is accidental. The texture brightness has nothing to do with wall thickness, and a comment warning about it is a workaround, not a fix. The neighbouring contributions, such as the rays adding 0.05f, are plain literals. So the simplest consistent choice is to write the ring brightness as a literal 0.1f as well, rather than add a new named constant just for this one use.

Because 0.1f equals the current `Wall` value, the texture comes out identical today. Once the coupling is gone, the warning comment on `Wall` is stale and should be deleted. Other uses of `Wall` in the file still need a look to confirm none of them is a brightness in disguise. A check should show the generated top texture is unchanged, and that it stays unchanged if `Wall` is altered.